Castle skins can't be shown yet. The client has no way to read the skin tables: the skin definitions, their look and source text, the per-level upgrade data, and the collection rewards. Without them, the skin tooltip and the logic that tracks which skins the player owns cannot get at stats, bonuses, skills or quality. Make those four tables reachable from the config manager, the same way the existing tables are, so skin features can be built on top.

The config manager hands out each table through a lazily created property: a private backing field, and a getter that builds the table object the first time it is read. The comment on each one says the object is created without loading, and the table loads itself when it is read. Nothing like that exists yet for the Player_avatar, Player_avatar_1, Player_avater_upgrade and Player_avater_collect tables. So the new skin plugin can't look up a skin's config when the skin info reply arrives, and it can't add up levels by type and quality. The tooltip has nothing to read either. I'm adding four accessors in exactly that pattern, placed before the function config, and I'm not loading them up front, so startup cost stays where it is. The table classes themselves are separate files built on the generic group, single-key and two-key table bases. The misspelled "avater" names follow the table names those classes load, so I keep them as they are rather than correct them.

One caveat: the getter isn't thread-safe. That matches its neighbours, which are probably used from the main thread only. A test should reach these properties through the config manager and write rows straight into their item dictionaries. It should then check that the same instance comes back on every read, so that rows seeded by the skin tests survive for the plugin and the tooltip to read.